The editor helpers have no tests. LookupEditHelper.CustomDisplayText builds a lookup's display text from a format string, either by property name or by position over a list of given properties. ProgressHelper.DoActionDisableInput locks bar items and shows a wait message while an action runs. Both are easy to break without anyone noticing, so their behaviour should be covered by tests that pin down exactly what users see.

CustomDisplayText takes the event args, a format string and, optionally, property infos. Its tests should cover both ways of using it. For the named form, I use a small Person type with Name and Id and the format "{Name} ({Id}) {name}". The expected result is "Anna (7) {name}". That pins three things: placeholders are filled from the value's properties, the match is case-sensitive, and a token that matches no property is left in the text as it is rather than throwing or going blank. For the positional form, I pass the Name and Id PropertyInfos with the format "{1}: {0}" and expect "7: Anna", so the indexes follow the order of the properties passed in. The sender can be null, because the helper only needs the args.

For DoActionDisableInput, the key thing is the state during the action, not only after it. So the action itself records whether any item is enabled and the panel's Caption and Description. I expect "False Vent venligst: Henter", meaning every item is disabled, the caption is the fixed Danish text and the description is the message passed in. After the call, all items must be enabled again. I construct plain BarItem and ProgressPanel instances directly; that probably works without a form or bar manager, but it still needs a check. I keep these tests in a separate class of their own rather than mixing them into the grid tests.